The developers' tools in the built scene are hard to test. The demo video is built in one place and wired straight into the version switch, so a test cannot make one on its own. It also has no video clip and no sound clip, so playback has nothing to run and no length to time against. The key that stops a victim wave sits on F11, and it should move to F7. We want a demo video that a test can build under any parent and play through a real, silent placeholder, with the full game's setup unchanged.

Right now `BuildDemoVideo(oRoot, oGUI)` is a private static helper. It makes the hidden "DemoVideo" object under the GUI, adds the `DemoVideo` component with its video panel, surface image, `VideoPlayer`, `AudioSource`, activity zone and message box, and then stores the object in `SwitchVersion.m_oVideoDemo`. The player has no clip and the audio source has no clip. Building and wiring are mixed together, so the only way to get a demo video is to build the whole root. Without clips, anything that reads the clip's length or frame rate, or waits for the end of playback, has no data.

I'll split the two jobs. A public `NewDemoVideo(GameObject oParent)` builds the inactive object under the parent it is given and returns the `DemoVideo` component. The call site in the scene setup does the wiring: it finds the `SwitchVersion` with `GetComponentInChildren<SwitchVersion>(true)` and sets `m_oVideoDemo` to the returned component's `gameObject`. I keep `NewHidden` for the root, so the object stays inactive exactly as before, and the full game still leaves it off unless a demo build turns it on. I prefer this to adding a flag to the old helper: a test that wants only the video then needs no `SwitchVersion` at all.

For playback I give the player a blank `VideoClip` named "DemoVideo.mp4" and the audio source a silent clip from `AudioClip.Create`. It is mono at 8000 Hz, with `F_DEMO_VIDEO_SECONDS * 8000` samples. Two public constants set the placeholder's size: `F_DEMO_VIDEO_SECONDS = 60f` and `I_DEMO_VIDEO_FRAME_RATE = 30`. Because both clips come from the same seconds value, the picture and the sound last the same time, and a test can compute the expected length without magic numbers. The sample count is cast to int, which is exact for 60 seconds but would truncate a fractional length. That is fine for a placeholder.

`K_STOP_VICTIM_WAVE` moves from F11 to F7, keeping the other tool keys where they are: F9 for video capture and F10 for the debug switch. F8 stays free for the screenshot key. Whatever reads this constant picks the new key up on its own, but any hard-coded mention of F11 in help text or documentation still needs a look.

In `BuildDebugPanel` I drop the four loops that created a default prefab for every missing monster, victim, hunter and forest-creature type in `CharacterSpawn`'s pools. Filling spawn pools is not the debug panel's job, and doing it here means the pools only get complete when the developer tools are built. The panel's spawn buttons still need a prefab for every type in those ranges, though. Before I remove the loops I need to check that this filling happens wherever the character pools are built, or the debug panel's spawn buttons and the cheat codes will hit null prefabs.

Tests should pin down several things. A demo video built with `NewDemoVideo` under a bare parent is inactive and has all its parts set. Its player clip has the constants' length and frame rate, and its audio clip has the matching number of samples at 8000 Hz. In a full new game, `SwitchVersion.m_oVideoDemo` is that same hidden object. F7, not F11, stops a victim wave through `VideoCapture`'s victim wave manager. The debug panel can still spawn each character type.